When an arena match ends and the player confirms the result, the game returns to the lobby but lands on an unrelated screen. The player then has to press the footer's arena button to see the rate just won. The return should open the arena top directly, showing the updated score.

In the WAITING_FOR_RELEASE_ARENA state, the stage task clears chat messages and loads a QuestTask whose EntryArgs point at Tables.Mission.eLINK.QUEST_13. It then sets m_stageState to NONE, so the load fires only once. QUEST_13 looks like a quest entry that has nothing to do with the arena. That is why the player comes back somewhere else and has to use the footer's Btn_arena to reach ArenaTopComponent. The fix is to pass eLINK.ARENA_TOP as the entry link. The QuestTask then probably routes straight to the arena top, and the existing load-once guard stays unchanged. I am not adding a follow-up step after the load that simulates the button press, because the entry link is already the mechanism for choosing where the lobby opens.

The arena match test has to stop clicking Btn_arena. It should wait for a QuestTask with g_stageTask null, then wait directly for ArenaTopComponent's Grp_playerDetail/Lbl_score to read "1520", with a longer timeout. Its header and step comments need to say the lobby opens its arena top itself. I still need to check that ARENA_TOP exists and that QuestTask handles it.